When 一式 chains four normal-attack segments into its second skill, it goes to 二技能2段, but it should have level-one super armor (霸体等级 1) there, and currently it probably does not. Without it the combo can be interrupted, so this needs fixing and a regression test.

The combo path runs from a first 使用普攻 through three more segments. Each is opened by the "普攻下一段可接" window message. Then "前摇组合技可接" lets 使用二技能 branch into 二技能2段 rather than the plain opener. My guess is that the code granting 霸体等级 runs only for the normal skill entry, so the combo branch never sets it. I still need to read where 二技能2段 is entered and where 霸体 is assigned. The fix should likely set the level where the combo state is entered, not in the combo-window handler, so any route into 二技能2段 gets it. The same kind of gap seems to exist for 赤瞳's 一技能强化 after 奥义, so I will check that path too.

The test should build the chain with short waits and the two window messages. After a brief wait it should assert two things: that 当前动画名 is "二技能2段", so the branch really fired, and that 霸体等级 equals 1.